The DX12 API log test checks that times written in milliseconds with a dot are kept as nanoseconds, but only under the culture the test happens to run in. On a machine whose decimal separator is a comma, that parsing could go wrong and the test would not notice. The test should pin down that dotted times read the same whatever the thread's culture is.

The DX12 part of ApiLogParsesEachApisLinesAndSavedTimingLog parses DX12ApiLog through Calls on APITraceData.Instance. It takes the second call on thread 4660 and expects DrawInstanced with start and end times of 27000 and 27400. It runs under whatever CurrentCulture the test thread has. On an English-style culture a dotted millisecond value parses fine even if the parser depends on the culture. So the test passes without showing whether the number parsing is tied to the invariant culture. If the parser uses culture-sensitive parsing, a German user could get wrong times or a failure, and nothing would catch it.

I set the thread's CurrentCulture to de-DE, which uses a comma as its decimal separator, around the DX12 parse and assertion. I restore the saved culture in a finally block so the change cannot spill into the DX11 checks or later tests on the same UI thread. I put the switch inside the test rather than in a shared fixture, because only this parsing path is in question. If the assertion now fails, the parser probably needs an invariant-culture parse, which still needs a look. The expected values stay the same, which is the point: the same nanosecond times under a comma culture.